When only the service "To" date is chosen as a document keyword, the claim keyword string still gets a "From" entry. It holds the from date or an empty "; " placeholder. Every keyword after it is then shifted by one position, and whatever reads the string by position picks up the wrong values. The keyword string should carry exactly one entry, value or placeholder, for each selected date part and none for unselected ones.

The block that builds `docKeywords` runs when `infoCollections` holds either `ServiceDateFrom` or `ServiceDateTo`. Inside it, the From part is added with no check. The qualifier-472 branch appends the from date built with `StringFunc.Range` and `StringFunc.DateFormat` over subvalues 308/307. The qualifier-not-found branch, and a later fallback `else`, append a bare "; ". Only the To part is guarded by `ContainsKey("ServiceDateTo")`. The existing comment even says "From" gets a placeholder when only "To" is selected. That is the cause of the shifted positions: a To-only selection yields two entries where one is expected.

The fix is to guard every From append with `ContainsKey("ServiceDateFrom")`, the same way the To appends are already guarded. That covers the 472 branch, its else placeholder, and the outer else placeholder. I keep the outer "either key" condition, because the qualifier lookup still has to happen when only one part is wanted. The comment needs rewording to say there is one placeholder per selected part. Other branches in this block that append From parts, such as the claim-level lookup the comment mentions, probably need the same check and still need a look. Tests should cover From only, To only, and both, each with the qualifier found and not found, and check that the entry count and the positions of later keywords match the selection.